The options class that callers build for every drawing, extent, hit-test and DXF export call is called `_c1ab_`, a name that says nothing about what it holds. Callers across the library and the FluidTools code should be able to read and type it as `DrawOptions`.

Today the nested class under FTComponent.ComponentGraphics._c1a8_ is named `_c1ab_`, although its comments already describe it as the option set for one drawing pass, a "drawing context for designer". Many call sites use that opaque name, most of them spelling out the full nested path: DXF export signatures, GetRealExtent callers, the primitive Draw and DrawPolyLine helpers, the hit-test routine `_f368e_`, and a `using ContainsOptions` alias. Because of the name, a reader cannot tell what a parameter such as `_c1ab_ options` carries. I am renaming only the class and its constructor, to DrawOptions. I am not renaming the `_f36xx_` fields inside it or moving the class out of `_c1a8_`, so this stays a pure rename with no change in behaviour.

Every reference has to follow: the alias, the public ExportToDXF signature, and the FluidTools ExportDxf call. Other files that reference the type probably need a look too. A successful build is the main check. An existing DXF-export or extent test should pass unchanged, which shows that the seven boolean constructor arguments still map to the same fields.